When one analytical member is used by more than one call and a rerun moves one of its end points, the node references are updated as if the member had no other user. The original bar should stay at its old coordinates, with its nodes still counted, while the rerun gets its own bar.

In the rerun branch, when the line's start or end point no longer matches the bar's node, the code always decrements the old node's NumberOfRef and increments the one found by GetNodeByPoint. That is right only when the bar has a single user. If b.NumberOfRef is 2 or more, the bar stays behind for the other user. Moving the node counts then takes a reference away from a node that bar still needs, and credits the new node twice, since the new bar probably counts its own nodes. My fix is to adjust the node counts only when b.NumberOfRef < 2. The bar's own reference is still released afterwards in both cases. The start and end handling need the same guard.

In the test, I drop the extra bar from (5,0,9) to (9,0,9). It probably kept the node at (5,0,9) alive by chance, which hid the bug. I also assert that the original member is still at 0,0,9 to 5,0,9, alongside the rerun's moved bar.